Posting a sales order to the ledger writes wrong data in several places. The stock's unit ratio never gets copied onto report rows. The cash-book header gets a document number where its date belongs. The stock transaction records a unit cost as its stock id. Posting also fails when no project is picked in the project dropdown. Each row should pick up the ratio of its stock item, and each parameter should carry the value its name promises. An empty project selection should fall back rather than break the posting.

In the report loop, each row's Stock_id is replaced with its description from FrmMain.GetDescription. Only afterwards does the code call this.jzw.Find on that same column. By then the key is a description, not an id, so the lookup probably always returns -1 and SO_Unitary_Ratio is never copied. The fix is to take stockIndex from the raw Stock_id before the description overwrites it. The `stockIndex != -1` guard stays as it is, so rows with stock missing from jzw still get skipped. I prefer this to looking the id up again from another source, because the row already holds it until the overwrite. A test should check that a row whose stock is in jzw ends up with that stock's ratio.

For the project selection, casting a null SelectedItem to MiscTable does not throw, so the catch block never runs. miscTable then becomes null, and later reads of miscTable.Code and Description would fail. Falling back to the existing miscTable value with `??` keeps whatever it held before. I still need to check what that value is at that point in the method.

Two parameters are simply bound to the wrong variables. @xDoc_Date on jvp is given this.jwy["SO_Doc_No_2"], a document-number column, and should get the local `date`. @xStock_id on jvk is given m_cNetUnitCost and should get m_Stock_id. Tests should assert the values these commands receive: the doc date equals the chosen date, and the stock id equals the item posted, not its net unit cost.